The credits menu's OnGUI layout code is cluttered with redundant float casts around Screen.width and Screen.height in the dialog size, centre point, scale factor and window width. This makes the layout maths harder to read and maintain. I want the code tidied so the arithmetic reads plainly, while the credits dialog looks and scales exactly as it does today at every resolution.

In CreditsMenu.OnGUI, the dialog width and height, the centre X and Y, the ScaleAroundPivot factor and window_width all wrap Screen.width or Screen.height in an explicit (float) cast, often with extra parentheses. None of these casts changes the result. Each expression multiplies by 0.5f or divides by 1024.0f or 768.0f, and a float literal already promotes the int operand, so the casts only add noise. I'll drop them and write the expressions as plain Screen.width * 0.5f and Screen.width / 1024.0f. This is purely cosmetic.

The one thing I have to watch is the scale factor. The divisors must stay float literals. If one became 1024 or 768, the division would quietly become integer division, and the scale would be truncated to a whole number. window_height, the BeginGroup rectangle and the saving and restoring of the skin and enabled state stay untouched. Nothing outside this method needs to change. A check should confirm that the credits dialog is placed, sized and scaled the same as before at a few resolutions, including ones smaller and larger than 1024x768. That covers the case where the scale factor drops below 1.